Several local variable names in HomeView are vague or misleading, which makes the code harder to read. SetMoreGameBtn stores the computed vertical offset in a variable named num. NextScene calls the instantiated Loading instance loadingPrefab, though it is a scene object rather than a prefab. The names should say what the values are, with no change in behaviour.

In SetMoreGameBtn the value from the screen aspect ratio (width over height, times 1.28, minus 4.42) is held in num. Its only use is as the y component of the button's new localPosition, alongside x and z taken from the current position. Renaming it y makes it match its neighbours and shows its role at a glance. In NextScene, Instantiate returns a live Loading object, and nextScene and delay are set on that instance. Calling it loadingPrefab wrongly suggests we are changing the asset itself, so loading is the accurate name.

This is a pure rename, so the formula, the Resources.Load path, the assignments and all behaviour stay identical. I'm keeping each function's structure unchanged rather than inlining anything, so the cleanup can't change logic. The same naming pass also covers other views, for example the loadingPrefab uses in ComicView. No new test is needed, but a quick check that scene transitions and the MoreGame button position still behave as before would confirm nothing moved.